The suggested default tip in the tip picker is computed on the charge amount plus convenience fee and sales tax. Tapping the same option later recomputes it on the base amount alone, so the number shown at first does not match the number after selection. The default tip should use only the base charge amount, matching the selection path. Also, when custom tips are disabled the list of tip options is shorter, and building the options or selecting a tip can then fail. Both must work whether or not custom tips are enabled.

When a tip config arrives, the list-building code asks TipCalculator.CalculateTip for the default item using ChargeAmountModel.AmountNumeric plus AmountAdditions.ConveninceFeeAmount plus AmountAdditions.SalesTaxAmount. It places that item in slot 1 of the list. In the selection handler, though, case 2 recalculates on AmountNumeric alone, and its comment already calls out the mismatch. I want one basis everywhere, so the list-building call drops the fee and tax and both comments should say the two paths agree. I prefer to change the list side rather than the handler because a tip on the pre-fee, pre-tax amount is what the handler already does. Changing only one call keeps the rest of the logic as it is.

The second problem is the count. Slot 3 is removed unless the default index is 3 or custom tips are enabled, so the list can end up one entry shorter, and the custom option is only appended in some cases. The existing comment says "four or five entries before the custom option", but counting the initial items it is really three or four. The branch that assigns _tipOption1 through _tipOption4 reads x[4] unconditionally. With only four entries that throws. I mean to read index 4 only when x.Count is 5, which leaves _customTipOption null otherwise. That in turn means HandleTipSelect can no longer assume CustomTipOption exists, so clearing its IsSelected needs a null check. Other spots in the switch, such as case 1 and possibly later cases, still set CustomTipOption.IsSelected directly. Those still need a look, as does anything else that touches CustomTipOption.

A test should check that the default tip item's amount equals CalculateTip on the base amount alone, and that it matches what selecting index 2 produces. It should also build the options with custom tips disabled and a default index other than 3, then confirm nothing throws and the custom option is absent. Finally it should call HandleTipSelect in that state, including with the previous tip restored through previousTip ?? NoTipOption.